Countdown timers that persist across sessions misbehave. The remaining time only reflects the seconds part of the configured period, so timers set in minutes, hours or days never count down properly. The stored dates are also written and read in whatever culture the device uses, so a date saved under one regional setting can be misread or fail to parse under another, for example when day and month swap. The remaining time should always be the real time left until the stored due date, and stored dates should round-trip the same way on every device.

DateTime_CHECKER keeps one date per object under the object name plus "_DATE". Every place that writes that date writes a due time. On first run it is now, or now plus the whole configured period when skip_first_tick is set. countdown_next writes now plus multiply times the seconds, minutes, hours and days, plus the extra amounts. tick then computes time_to_end as proc_when_time_is_over_secs minus the time elapsed since the stored date. That reads the stored value as a start time, not a due time. It also ignores minutes, hours and days, which the old comment admits. Right after countdown_next the stored date is in the future, so the elapsed time is negative and time_to_end comes out as the seconds setting plus the whole period. That is wrong twice over.

Since the stored value is a due time, the correct remaining time is simply the stored date minus ALL.DATETIME_NOW, in seconds. I could keep the old "period minus elapsed" form and store a start time instead. But then every writer, including skip_first_tick and the multiply/extra logic in countdown_next, would need reworking, and the period would have to be recomputed in tick. Treating the stored value as the due time keeps all the writers as they are and makes tick a plain subtraction. With no stored date and no skip_first_tick, the result is about zero, which matches the comment saying the timer counts as already due.

The second problem is culture. ToString() and DateTime.Parse without a provider follow the device culture, so I pass CultureInfo.InvariantCulture on every write and on the parse in this class. The same pattern exists in SALE_Manager, WPI_MANAGER.sekundy_od, BM_MANAGER (bazaar items, missions), GameEngine's bazaar and mission timers, and AdventureItemScript, so those need the same treatment. Anything going through ALL.save_date still needs a look to confirm it writes invariant. So does the "GAMEPLAY START DATETIME" write in SALE_Manager. Dates already saved in a non-invariant culture may not parse under the invariant culture, or may parse with day and month swapped. That probably needs a look too.

A test should pin down a few cases. After countdown_next with only hours or days configured, time_to_end should be close to the full period, not just the seconds. A first run without skip_first_tick should give roughly zero. A first run with skip_first_tick should give the full period. Finally, with the thread culture set to something like de-DE or en-GB, a date written and read back should give the same instant.